When the InfoTrack screen (frmInfotrack) is launched with SQL Server connection details that cannot be reached, the lookup of the file's property address fails with an unhandled database error rather than a readable explanation. It should instead tell the user, in an "InfoTrack" message, which file and data source it could not read from, then close cleanly. A test should cover this.

Right now the form reads STREET, SUBURB, STATE, POSTCODE, FILE_NAME and MATTER from Files for the given FILE_CODE through TypeLibrary.SQLSelect, with nothing around it. If the server isn't listening, the SqlException escapes from the form's startup. The only friendly path today is the "File … was not found." box when the query returns no rows. I'm wrapping the select in a catch for SqlException that shows a box captioned "InfoTrack" naming strFileCode and strDataSource with the exception message, then calls Close() and returns. That matches the existing not-found handling rather than, say, pre-checking connectivity, which would add a second round trip and still race with a real failure. I catch only SqlException so genuine bugs still surface.

On the test side, I pull the ephemeral-port probe out of the existing mapping test into a static FreePort helper so both tests reuse it. The new test points the data source at "127.0.0.1," plus a port nothing listens on, and also uses a free port for the service URL. It answers the message box via UiDriver, capturing its Text, then shows the form. It should assert that the caption is "InfoTrack" and that the form is no longer visible.